Both car radio components keep a public currentSong string. It is written on play and, in one of them, cleared on stop. These fields duplicate what the audio source already holds and may drift from it. They should go, leaving one source of truth for what is playing.

SlamJam sets currentSong whenever PlaySong is called and nulls it in StopSong. RadioChanger sets its own currentSong at the end of LoadSong and never clears it. So that second field can report a song after playback has stopped, for instance if the source is stopped directly. The AudioSource's clip and playing state already describe what is playing, so a separate public string is redundant state that can go stale. I'm removing the field from both classes rather than patching RadioChanger to clear it, because a string that only mirrors the clip name isn't worth keeping in sync.

The playback behaviour itself stays: PlaySong still loads the clip from Resources, loops it and plays it, and StopSong still stops a non-null source. Any other scripts or serialized scenes that read currentSong probably need updating, so I still need to search for those references. A test should confirm that PlaySong and StopSong still drive the source's clip and playing state as before.